The optimal-line overlay in the clinical image viewer has to follow the current registration-point model. A point should count as placed only when it is marked registered, and its position should come from that model. Lateral DPA images should also get their plumb lines, drawn with the optimal and special colours. The pens used to draw these lines should not be left undisposed. The optimal-values comparison table fails today when two images share a title, and the user sees an error instead of the table. Its columns should be titled by image date, and images taken on the same date should still get separate columns.

Today the `getPoint` lambda inside the optimal-line drawing treats a registration point as usable if it exists and its `Status` is not `CanNotBeFound`. It then returns `irp.P`, or `currentDto.IRP.P` when the point is the focused shortcut being dragged. Every other point falls back to `Point(Integer.MinValue, Integer.MinValue)`, which the shape code treats as missing. Points are now saved with a `Registered` flag and with `x`/`y` values, so the status check and the `P` property no longer match how points are stored. I will test `irp.Registered` and read the position through `GetPoint()`, both for the stored point and for the live one in `currentDto.IRP`. That keeps the dragging behaviour: the focused point is still drawn where it is now. The `MinValue` fallback stays as it is.

The lines are drawn through `addDefaultLineToShapePath` and `addLineShapePath`. These hand every path to `addLineToShapePath` with one of two shared pens, `defaultShapePen` and `lineShapePen`. Lateral DPA needs more than two fixed strokes. It needs a shoulder-to-hip path and an ankle plumb path built from named points, drawn only when both ends are registered. I will move that into one small state object. It holds the point lookup (`getPoint`), the both-registered check (`pointExists`), the line width, and a draw callback. The two existing lambdas will route through it, and `makeLinesShape` and `makeLineShape` will expose the two DPA path builders to the image-type cases.

Pen lifetime is the edge case to watch. The callback disposes the pen right after `addLineToShapePath`. That only works if the state object creates a fresh pen for every path and never hands the callback a shared pen. Otherwise the second line drawn with the same colour would use a disposed pen. I will make sure pens are created inside the builders. The old `defaultShapePen` and `lineShapePen` probably become unused, and their creation and disposal elsewhere in the file still needs a look. A null `imageType` still matches no case and draws nothing. Shapes drawn before an exception still stay on the image.

In the catch block, `ErrorSender.SendError` now takes its extra details as an array of strings. So the image ID line goes in wrapped in an array. The message text itself stays the same.

The comparison table adds one column per DTO in `DataManager.Dtos` order, titled with `dto.ImageBox.TitleString()`. Two DTOs with the same title make `Columns.Add` throw, and the error text is shown instead of the table. I could catch the exception or append a GUID, but users compare images by date, so the title should be the image date. Repeats get "date 2" and onward. I will put that in a small column-adder that checks the existing column names on `ColumnTable` before adding. Column order still follows `Dtos`, so the row-filling loop after it should line up as before. That loop should still be checked for any code that looks columns up by the old title.

The tests should pin down a few things. A lateral DPA image with ankle, greater trochanter, acromion and ear registered draws its lines in the expected places. A point with `Registered` false is not drawn. Dragging the focused point redraws it at its live position. Two images taken on the same day produce a comparison table with two distinct columns, the second one suffixed with its count, and no error text. These are WinForms tests, so they need the message loop pumped until the viewer reports the image as loaded.